The level start window keeps the last chosen skill even when the next level offers fewer skills. Choosing the third skill in a three-skill level and then opening a two-skill level leaves a selection pointing at a skill that level does not allow. Such out-of-range choices should be dropped.

Right now the level start window looks at levelData.AllowedSkills.Length. With zero allowed skills it sets lastSelectedSkill to -1. With exactly one it forces it to 0. In every other case it keeps the saved index untouched. That saved index comes from whatever level was opened before. So an index of 2 carried from a level with three skills into a level with two lands beyond the allowed range. The loop over skillsEnable then probably marks a slot as selected that the level does not allow, and the level could start with that skill.

The fix I want is one more branch after the single-skill case: when lastSelectedSkill is greater than or equal to allowedskills, reset it to -1, the same "no selection" value the zero-skill case uses. I considered clamping to the last allowed skill, but that would pick a skill the player never chose for this level. Clearing is more honest. A valid saved choice below the count is still kept. The comment describing these rules needs to mention the new exception.

A test should open a level with three skills, select the third skill, and close the window. It should then open a two-skill level and check that the third skill's Selected marker is not active.